The CTI server names the same physical keys differently across files. Dialpad zero is Zero in one place and Num0 in another. The emergency key is pressed as a Func1 offset here but as a Line1B offset when answering. Those enum members are going away. All key presses should use one consistent button set so the emergency and login sequences reach the intended keys.

The ACD login sequence here presses the login key, waits for confirmation, then presses ButtonIds.Zero, waits again, then sends the digits. AcdEmergencyCall presses ButtonIds.Func1 plus (emgKey - 28). The answer path elsewhere treats the same emgKey, with key 28 as the first line key, as Line1B plus the same offset, so the emergency call and answer paths disagree about which button an emgKey means. The ElriNia ButtonIds enum is dropping Zero, Func1, Line1B, Num0 and similar members. I will switch to Dialpad0 and to LineKey1 offsets, since the KeyPress conversion now maps LineKey1 onward to FIRST_LINEKEY. This keeps the emergency mapping identical to answer() and StopTransfer. Renaming only Func1 to some other function member would leave the two paths out of step.

The emgKey > 0 guard stays. An emgKey below 28 would give a value before LineKey1, which I should check. The other login variant that used Num0 also needs Dialpad0. A test should check that emgKey 30 presses LineKey1 + 2 and that this reaches FIRST_LINEKEY + 2. It should also check that the login order is login key, Dialpad0, then the digits, with each press gated on waitForKeyPress.